Several test classes that share the helmet test factory each resolve application services through the same long chain: create a scope from the factory's service provider, then get the required service. ServiceTests keeps its own private helper for this, but it only works on the class fixture, so one test that builds its own empty factory writes the chain out in full. AreaAlarmScreenTests repeats it as well. I want one shared way to get a host service from any factory instance, so the tests read short and resolve services the way the pages do.

Right now ServiceTests has a private generic helper. It calls factory.Services.CreateScope().ServiceProvider.GetRequiredService<T>() and is bound to the injected class fixture. The max-index test creates a separate empty HelmetFactory so it can start with no areas, and the helper cannot reach that instance, so that test writes out the whole chain by hand. AreaAlarmScreenTests does the same in AddClientsAsync. Both files import Microsoft.Extensions.DependencyInjection only for this.

The helper belongs to the factory, not to the test classes. I'll put a public generic Service<T>() on HelmetFactory with exactly the same body: a new scope per call, then GetRequiredService. Then every factory, the fixture or a throwaway one, can serve its own services, and the empty-factory case no longer needs a special path. I could also make a static helper that takes the factory as a parameter, or an extension method in the test project. But the factory already holds the other shared test helpers, such as the dialog form poster, so an instance member fits there. A comment will say it returns a service as the pages get it.

Behaviour must not change. Each call still opens a fresh scope that is never disposed, as it does today, so scoped services stay separate per call. The call sites switch to factory.Service<...>() or empty.Service<...>(). The DependencyInjection using moves out of the two test files into the factory file, which now needs it for CreateScope and GetRequiredService. No new test is needed. The existing client, area-index, alarm-window and alarm-screen tests should still pass unchanged, and that shows the shared helper resolves the same services.